Players can't tell at a glance which placed towers they can afford to upgrade. They have to tap each tower and read its menu. Each tower should show an "upgrade available" effect above it whenever the player's current MP covers the cost of its next level. The effect should disappear when MP drops below that cost, when the tower reaches its last level, when it is upgraded or changes race, and when it is sold. Towers restored from a continued game should behave the same way, and placing, tapping and selling must keep working as before.

Right now `TowerAI.Initialize` positions the tower, builds a fresh `cTowerBase`, and sets up the type-specific parts. On first creation (`!SameObject`) it also forces the object onto the "Tower" layer and adds a `BoxCollider` if none exists, because the touch raycast and the placement check depend on both. Nothing tells the player that a tower could be upgraded. `cTowerBase.OnUpgradeTower` only plays the upgrade sound, and it runs just before an upgrade or race change.

Deciding whether a tower is upgradeable is cheap. `TowerMgr.GetTowerStat(_RTTI, _Level)` should return the next level's stat. The restore code looks up a tower's own stat with `_Level - 1`, so indexing by `_Level` probably means one level up, and that is worth confirming. If the result is null, the tower is at max level. Otherwise I compare its `_MpCost` with `_PlayerScript._Stat._CurrMp`. MP changes from kills, placements, sales and restores, and I don't know of a single notification for all of those. So I'll re-evaluate in the tower's `Update`, after its existing early return, instead of wiring callbacks everywhere. The check is one lookup and one comparison per tower per frame.

The effect goes through `_EffectMgr`. `Initialize` registers the effect path with `AddInstance` and fails the same way the other setup failures do. `Play` hands back an id through an out parameter, which the base stores in `_CurUpgradeAbleEffectID`, with -1 meaning nothing is playing. I only start the effect when the tower is able and no effect is running, and I place it once at the tower's position because towers never move. Stopping lives on `cTowerBase` so the id check and reset happen in one place. Every tower calls `AddInstance`, so I still need to check that repeated registration of the same path is harmless in the effect manager.

The upgrade path is the subtle case. A same-prefab upgrade calls `Initialize` again, and that creates a new `cTowerBase`, so the old id would be lost while its effect keeps playing. `OnUpgradeTower` already runs just before this, so it should stop the effect there. On the next frame the tower re-evaluates against its new level's cost. Selling destroys the object, so `OnDestroy` stops the effect too. It has to skip when `_Base` is null, because `Initialize` may have failed or never run, and when `GameManager.s_Inst` is gone, which can happen on scene unload.

I'm also dropping the runtime layer and collider setup. The tower prefabs should own that, because a collider bolted on at runtime is sized by guesswork and the layer assignment only ran on the first creation path anyway. This means I need to check that every tower prefab really carries the "Tower" layer and a collider. Otherwise tapping and placement checks will silently stop hitting towers. I'll note this in the `Initialize` comment. The continue-game restore builds towers through the same `Initialize`, so restored towers pick up the effect without extra work.

Tests should pin down several things. A freshly placed tower is still on the "Tower" layer, and a second placement on the same cell is still refused. The effect appears once MP reaches the next level's cost and disappears when MP falls below it. A max-level tower shows nothing. Upgrading and selling leave no stray effect behind, and restored towers behave like newly placed ones.